Several methods in WindowMainModel that create or open cleaner pages store the new object or handle in a local variable, then assign or return it straight away. This adds noise to otherwise simple factory methods. They should build and return their result directly. The behaviour must stay exactly the same, matching the tidy-up being done elsewhere in the project.

The cleaner factory methods in WindowMainModel each use a single-use temporary. The "new cleaner" path builds a PageEditorCleanerModel with an object initializer that sets CleanerHandle from SharedResources.OpenCleanerCache.Wrap(cleanerRules), holds it in `page`, then returns it. Both Cleaner_Open overloads put the result of OpenCleanerCache.Open in a local `cleanerHandle` before assigning it to viewCleaner.CleanerHandle. None of these locals is read again, so they add nothing.

I return the initializer expression directly, using target-typed `new` because the return type is PageEditorCleanerModel. In the Open overloads I assign the Open result straight to the property. The order of evaluation stays as it is. The model is still constructed before the cache is touched in both Open overloads, and the lambda passed for file loading (DataCleanRules.FromFile) is unchanged. So if the cache throws, nothing changes in behaviour. I keep viewCleaner as a local in the Open methods because it is still needed for the property assignment. Existing tests that open new, file-based and reference-based cleaners should pass unchanged. The only check needed is that each page ends up with the handle returned by the cache.